The settings job tests carry their own private polling helper for waiting on background clean-up and reset jobs. Other test classes need the same wait-until-true behaviour, and copying it into each class invites drift. A single shared wait for all test classes is wanted. It should fail with a clear message when a condition never comes true, allow a timeout other than the default, and not be thrown off by local clock changes.

Right now SettingsJobsTests has a private static Until(Func<bool> done). It polls every 50 ms until done() holds or DateTime.Now passes a 20-second deadline, then asserts done() with no message. The clean-up and reset tests call it after StartCleanUp and StartReset to wait on IsCleaning and CanResetting. Because the loop uses local time, a daylight-saving shift could stretch or shorten the wait, and a bare Assert.True failure does not say that the wait timed out. Other test classes probably want the same wait, so the helper belongs in one shared static class in the test project instead of being copied.

I am moving it into a TestWait.Until with an optional seconds argument that defaults to 20, so the three current call sites keep their behaviour. The deadline uses DateTime.UtcNow, and the final assert carries "timed out". The loop stays as it is: it checks done() first, so a condition that already holds returns at once, and it checks done() once more after the deadline, so a condition that turns true on the last tick still passes. In the same spirit, the uninitialised-object helper in AppJobsTests and the solution-root lookup in WebPlatformFixture become shared too. After the move, nothing in this file should still refer to the old private Until, and the existing tests should pass as before.